The page's actions (cancel, refresh, show all tours, fetch new tours) are offered only as bare toolbar icons with no caption. Users have to guess what each icon does, and the page behaves differently from screens that already use the labelled menu bar. These actions should show up as labelled menu-bar entries, the same way the other pages' actions are being offered.

Today the page's initialization calls AddToolBarItem four times. It passes PrabordIcons.IDI_CANCEL, IDI_REFRESH_EMB, IDI_DETAILS and IDI_TOUREN_NEU, each with VISIBLE and its handler: OnClickHomeButton, OnRefreshDialog, OnClickShowAllTours and OnClickTourGet. That call takes no caption, so the entries are icon-only. Other pages already call AddMenueBarItem, which takes the same icon, visibility and handler plus a text. The simplest consistent fix is to switch to that call here too, keeping icons and handlers unchanged so behaviour stays the same.

The caption is the one real decision. For cancel there is an existing translated text, CWKLNG.WKT_Abbrechen, so I use LNG.DE on it. For refresh, show all tours and tour fetch I have no translated text to hand. For those I follow the pattern the sibling pages use, CWKLNG.NOWKT with the handler name, and accept that these captions are placeholders until real translations exist. The order of the four entries stays the same. A check should confirm that all four appear in the menu bar with captions, and that each one still fires its original handler. If anything inspects toolbar items for this page, it probably needs a look.